The test helper CallPrivate, which invokes a form's private method or event handler by name, breaks when the form has more than one method with that name, so overloaded handlers cannot be called from tests. It should pick the overload whose parameter count matches the arguments passed.

CallPrivate currently calls GetType().GetMethod(name, flags) across public, non-public, instance and static members. When the target type declares overloads of that name, GetMethod with only binding flags throws an AmbiguousMatchException before anything is invoked. The new booking tests drive Form1 through its private members, and some of those names are probably overloaded, so the helper has to choose one.

I can filter GetMethods(flags) by name and by GetParameters().Length equal to args.Length, then take the first match. Passing a Type array to GetMethod would be stricter, but it needs the argument types, and a null argument or a subclass type would not give a clean signature. Matching on count is enough for event handlers and small helpers. Two overloads with the same count would still be a guess, because First takes whichever comes back first. If nothing matches, First throws InvalidOperationException, which is clearer than a null reference from m.Invoke. A test should call an overloaded private method and check that the right one runs.